In NailMakeContral, the callback that loads a nail stone sprite from streaming assets is wrapped in an explicit `new System.Action<UnityEngine.Object>(...)` with a spelled-out parameter type. This makes a simple loader call noisy and hard to read. It should be written as a plain lambda, with behaviour unchanged.

The stone-creation code calls `ResourcesLoader.Instance.loadStreamingAssets<Sprite>` with the path "L6Nail/NailStone/" plus `indextemp` plus ".png". The completion handler is currently passed as an explicitly built `System.Action<UnityEngine.Object>` whose lambda repeats the `UnityEngine.Object obj` parameter type. Nothing in that handler needs the extra ceremony. It checks `obj != null`, casts to `Sprite`, assigns it to `stoneImg.sprite`, and fades alpha to 1 over 0.1 seconds. The image starts with its alpha reduced by `stoneImg.color -= new Color(0, 0, 0, 1.0f)`, so the fade is what makes it appear.

I'll pass a bare `(obj) => { ... }` and let the compiler infer the delegate type from the loader's parameter. I'm assuming that parameter is typed as a single-argument delegate taking `UnityEngine.Object`, since the current code passes exactly that. I should confirm there's no overload whose shape would make the inference ambiguous. The body, the null check, the cast and the fade all stay the same. If it compiles, the sprite should load and fade in exactly as before.